The overload resolver's generic-inference and conversion code calls its reflection helpers (for generic arguments, generic-instance checks, direct interfaces, type codes and enum checks) through a class called TypeExtensions3. The name says nothing about what the class does, and the numeric suffix hints at a sibling that doesn't exist. That makes the resolver harder to read and to maintain. The helpers should be reached under a clear, descriptive name everywhere the resolver uses them. Overload resolution, lambda inference and scoring must behave exactly as they do today.

In this part of OverloadResolver3, lambda arguments are inferred against Func and Expression parameters. An Expression`1 parameter type is unwrapped to its delegate type through TypeExtensions3.GetGenericArgumentsOf. The Func's last generic argument is then matched against applicableMemberGenericArguments by name. When that argument is itself a generic instance such as IEnumerable<TResult>, the code falls back to its first type argument and sets flagEnumerable. The return type of the compiled lambda then supplies the inferred type. In the enumerable case it goes through GetDirectInterfaces to find the matching generic definition. Further down, the params-array path uses IsGenericInstance to decide whether an array argument is passed as the array itself.

None of this logic is wrong. The problem is the name of the helper it leans on. TypeExtensions3 is not an extension-method class in the way the code calls it; every call is a plain static call. The "3" suffix reads like a version marker and tells a reader nothing. The same class is used across the other partial files of OverloadResolver3: in the conversion checks (GetTypeCodeOf, the Expression<> handling before BuildDelegateLambda), in the scoring routine (IsEnumType, GetTypeCodeOf), and in matchers such as MatchesTargetName and MatchesReferenceElementName. I'm calling it ReflectionHelper, because each of its members answers a reflection question about a System.Type.

I could instead turn these into real extension methods and write t.GetGenericArgumentsOf(). The call sites already suggest this, since they pass the type as the first argument. But that changes the shape of every call and how members resolve, and it risks clashing with instance members on Type such as GetGenericArguments or GetInterfaces. A pure rename keeps each call's arguments and semantics identical. That makes the change mechanical and easy to verify. Keeping the static-call form also avoids confusion between GetDirectInterfaces and Type.GetInterfaces. The generic-binding code deliberately uses the latter, through argumentType.GetInterfaces(), in the interface1Type lookup, so the two must stay distinct.

The edge cases are all about not changing behaviour. IsGenericInstance feeds several branches, each with its own fallback. One is the flagEnumerable fallback. Another is the continue that adds a non-generic methodParameterGenericArgumentType straight to the list. A third is the passAsArray condition on the element type. Every one must call exactly the same underlying method as before. GetGenericArgumentsOf(...)[0] and .Last() rely on how the helper orders generic arguments, so the renamed class has to carry the same implementations, not new ones. The Name.StartsWith("Expression`") and "Func`" checks stay as they are.

Beyond this file, the class declaration itself has to be renamed, probably in its own file. I still need to look at that and at every other reference in the project, including outside OverloadResolver3. The build will catch any stragglers, because a stale TypeExtensions3 reference will no longer compile. I should also check that the new name doesn't collide with an existing ReflectionHelper in a using'd namespace. A collision would make the calls ambiguous, or silently bind them to the wrong class.

No new behaviour needs a test. The existing overload-resolution tests should pin down that nothing moved. The useful cases are these: a generic method taking Func<T, TResult> where TResult is inferred from the lambda body, and the IEnumerable<TResult> case with both an array and a List<int> return, both inferring int. Others are an Expression<Func<...>> parameter scored as an exact match, a params T[] call with an array argument, and enum-versus-numeric overload ranking. If all of these pass unchanged, the rename is sound.